Spending Sydafen bonuses fails on an order when the bonus sum has more precision than the terminal's currency settings allow. The external payment is rejected with an ArgumentOutOfRangeException saying the amount "doesn't fit for the currency settings", and the fallback path does not recover. The bonus payment should still be added, with a whole-unit amount when rounding is in effect. The order's payment list should only reflect payments that were actually committed.

Right now the helper adds the bonus through session.AddExternalPaymentItem using the raw sydafenOrder.BonusSum. It writes the merged layoutPayments back to sydafenOrder.Payments before SubmitChanges, and it catches the currency-settings ArgumentOutOfRangeException with a filter on the message text. The catch block probably retries through the same method with isRouding set. That retry still passes the unrounded BonusSum, so it hits the same exception and is caught by the same filter again, which can repeat without end. The retry also starts from a Payments list that was already replaced before the submit failed, so it can treat payments that never reached the order as present.

I want the rounding mode to do real work. When isRouding is set, the amount passed to AddExternalPaymentItem is Math.Round(BonusSum). The exception filter also requires !isRouding, so a failure inside the rounded attempt propagates and does not loop. I am moving the write-back of sydafenOrder.Payments to after the SubmitChanges block. It still runs when isChangeOrder is false, so the caller always gets the merged list, but a throwing submit no longer leaves it changed. One point to check is that Math.Round uses banker's rounding by default, so x.5 goes to the even neighbour. I need to confirm that is acceptable for bonuses. A test should cover three cases. An order with a fractional bonus ends up with the rounded payment. A failure in rounding mode surfaces instead of retrying again. Payments stays unchanged when the submit throws.